When a player's guild info is saved and loaded back, the date they last claimed the guild race reward has to come back unchanged. Otherwise the reward-claim record is not preserved across storage. A test should guarantee this round trip keeps that date.

Guild info moves between AccountGuildInfoData and its stored form, AccountGuildInfoXMLData, through DataSerialization.Serialize and Deserialize. The existing tests in this class already check round trips like this for deck slot data, but nothing checks the guild race reward date. If the mapping dropped or mangled GuildRaceRewardDateTime, the record of when the reward was taken would not survive storage, and nothing would catch it. No other code changes alongside this, so the date probably already travels through the mapping, and the job is to pin that down.

I'll follow the pattern of the neighbouring test. I build guild data with Guild_SN 3 and a distinct date, 2 January 2030, then serialize it into a fresh stored object. Next I deserialize into a new AccountGuildInfoData and assert that the date is equal. A date far from the default DateTime value matters here: if the field were never copied, the result would not match by accident.